The order book held by each instrument exposes its two sides, and the method that applies a single price level, under names that say nothing about what they hold. Anyone reading a feed client has to work out from the top-of-book assignments which list is bids and which is asks, and it is easy to mix them up when writing or reviewing feed code. I'd like the book's sides and its level-update method to have clear, descriptive names, used consistently by every feed client, with no change at all to how books are filled, cleared or read.

In this quote feed client the instrument's bidBook is touched in several places. The two lists `ali` and `alj` are cleared before each resubscribe in the reconnect loop, on close, on error, at the start of subscribe and unsubscribe, and on every incoming book message. That message handler treats each update as a full snapshot: it clears both sides, adds each parsed bid `Point2D` to `ali` and each ask to `alj`, and then, only when both are non-empty, copies element 0 of `alj` into askPrice/askSize and element 0 of `ali` into bidPrice/bidSize, stamping both times.

The only way to tell that `ali` is the bid side and `alj` the ask side is to follow those assignments. The names carry no meaning, and they sit one letter apart, so swapping them in new code would compile cleanly and produce a crossed book. The same applies to `aln`, which other feed clients call to apply one level with a side argument and the tick size. That cost is paid in every client that touches the book, not just this one.

I could add comments, or give each client local aliases over the existing members, but both leave the underlying type confusing and force every client to repeat the same explanation. Renaming the members on the book type itself, with `ali` becoming `Bids`, `alj` becoming `Asks` and `aln` becoming `UpdateLevel`, fixes it once and makes each call site read correctly. It is a pure rename. In this file nothing else moves: the clear order, the one-second sleep before each resubscribe, the lack of sorting, the reliance on the feed's own best-first order, and the rule that an empty side leaves old prices in place all stay exactly as they are.

The risk is in making the mapping exact. `ali` must become the bid list and `alj` the ask list everywhere, and I'll check every occurrence against the nearby bidPrice/askPrice assignments rather than trusting position. For `UpdateLevel`, I keep the side argument each caller passes now, 0 or 1, untouched. The clients don't all agree on which incoming array maps to which number, and reconciling that is outside a rename, so I won't alter any of those values.

Other clients change alongside this one. The market socket client, the order book feed and the feed connection all clear, fill or read these lists and call `aln`, and further files that use the book probably need the same edit. Since these are members of the book type, the compiler will flag any caller I miss. Anything that reaches the members by name at runtime, such as reflection, serialization or binding, would not be caught that way, so that still needs a look before I call the rename complete.

A test should pin the behaviour that must not drift. Feed a snapshot message with known bid and ask arrays into this client and assert that `Bids` holds the bid levels in feed order and `Asks` the ask levels, and that bidPrice/bidSize and askPrice/askSize equal element 0 of the matching side. A second case with an empty side should confirm the earlier top-of-book values survive. For a client that uses `UpdateLevel`, a small check that each side argument still lands in the same list as before would guard the mapping.